The item-state class is being renamed from ItemState_old to ItemState, but ItemID_old still declares, fetches and casts to the old type. It has to resolve the renamed component on the "ItemState" object again, or selecting a shop item stops working.

ItemID_old keeps a private itemState field typed as ItemState_old. In Start it finds the GameObject named "ItemState", asks for the component by the string "ItemState_old" and casts it with "as". The string lookup is the real trap. Once the class becomes ItemState, a missed string is not a compile error. GetComponent just returns null, and the class fails later, at its first use of itemState.

I am changing the field type, the string in GetComponent and the cast to ItemState, and fixing the comment to match. A generic GetComponent<ItemState>() would catch this kind of rename at compile time, but the file uses the string-and-cast style throughout, so I am keeping it to avoid reworking more than the rename needs. Other scripts probably look up the same string and still need checking. A test should build an ItemState on an object named "ItemState", run ItemID_old's Start and check that itemState is not null.